The native interop structs use private field names that don't match what the driver's layout actually holds. In ModuleInfoNative, the fields say device id, availability, part number and serial, but they carry a module type id, a module handle, a vendor module name and vendor additional info. The names should describe the real native data, so readers and future maintainers don't misread the interop layout. Behaviour and memory layout must not change.

ModuleInfoNative is a sequential-layout struct. Two uint fields are named _deviceId and _deviceAvailable, and two LPStr strings are named _devicePartNumber and _deviceSerial, followed by a PduStatus. The native structure treats these slots as module type id, module handle, vendor module name and vendor additional info. The misleading names invite bugs such as treating a handle as a boolean flag. I'm renaming only the private backing fields to _moduleTypeId, _moduleHandle, _vendorModuleName and _vendorAdditionalInfo, and I'm updating the getters and setters that read and write them. Because marshalling with LayoutKind.Sequential depends only on field order and types, not names, I'm keeping the order, the types and the MarshalAs attributes exactly as they are. The public accessor names stay as they are, so callers compile unchanged. Renaming those is a separate, wider change I'd still need to look into.

The same mismatch exists in NativeRequest. Its fields (_identifier, _mode, _priority, _options, _header) actually hold send frequency, send number, receive number, temporary parameter update and transmit flags. I'm renaming those in the same way. Its Dispose method and the setter that frees the pointer before reassigning it need the new name, and so do their comments. A test should check that Marshal.SizeOf and the field offsets stay the same, and that a round-trip through the accessors keeps its values.